The size-expansion helpers in this control accept only an IHashObjectList. Now that the client also uses controls and types from the SelneFen namespaces, callers will hold detail rows in other list types. The helpers should accept any list of hash-object rows, so the code compiles and works with both.

Right now InsertSizeIntoDetailList and _SetExpandString take an IHashObjectList. _SetExpandString only walks the list with a foreach, casting each element to IHashObject. The comment on InsertSizeIntoDetailList says it also adjusts detailList, and I still need to check exactly which operations it uses. Across the client I'm bringing in SelneFen namespaces. Where that creates ambiguous names, such as DataGridLength, DataGrid, ListItem and Button, I'm pinning them with using aliases. The detail lists handed to these helpers will probably not always be IHashObjectList.

I'll widen both parameters to the non-generic IList rather than adding overloads or converting at every call site. The foreach over IHashObject keeps working with IList. If InsertSizeIntoDetailList calls anything beyond the plain IList members, that will stop compiling, so I need to check it. Elements that aren't IHashObject would throw on the cast, so a test should pass a plain IList of hash objects and confirm the same size columns and expansion string come out as before.